The core library is moving its tracing onto the BBS.TracerX logger, which the newer classes already use. This file still imports the old FENSAREX.TracerX namespace and declares its call-scope objects with the old top-level CallEnder type, so it no longer builds against the new logger. It should compile and keep logging method entry and exit exactly as before.

The file brings in FENSAREX.TracerX and, in five try blocks, wraps its work in a using statement that declares a CallEnder returned by logX.InfoCall(). Those blocks open repository SqlConnections or read the local machine registry. Newer classes such as the resource-check and server-enumeration code already use BBS.TracerX and obtain loggers through Logger.GetLogger. In that library the call-scope object is probably nested inside Logger rather than being a namespace-level type, so a bare CallEnder no longer resolves once the import changes.

The smallest fix is to switch the using directive to BBS.TracerX and qualify each declaration as Logger.CallEnder. Declaring them with var would hide the type name, but spelling it out keeps each block's object type explicit. How logX is declared and initialised still needs a look, to confirm it is a Logger that still has InfoCall. The other using directives, including FENSAREX.License, stay as they are, and nothing about the SQL or registry logic inside the blocks changes. Other files that import FENSAREX.TracerX need the same treatment. The real check is a clean build with the old tracer assembly removed from the references, plus a quick look at a trace to confirm entry and exit records still appear for these methods.